The Cards button on the main menu shelf never shows a badge, even when the player can afford to upgrade cards. The Forge and News buttons already show one. The Cards button should show a count of upgradable cards so players notice that upgrades are waiting.

When the shelf buttons are built, the loop gives the Forge and News pages a "Badge" TextMeshProUGUI. It wires that text into BasicButton's m_SubElements.m_NotificationText and attaches a setter component that supplies the number. The scn_Cards page gets nothing, so its button has no place to show a count. I'll add a scn_Cards branch that follows the same pattern. It creates the Badge child, assigns it as the notification text, and adds a new CardUpgradeNotificationSetter component. That component probably counts the cards whose next level the player can pay for in coins and bricks. Keeping the same structure as Forge means the badge path and rendering are the same for both buttons.

The test should check the screen output for a new player. That player has 100 coins and 15 bricks, which covers the 20 coins and 10 bricks that any one of nine level-1 cards costs to reach level 2, though not all nine together. The badge should read "MainFrame/Shelf/CardsButton/Badge: 9". Card 1002, already at level 2, should not be counted.